Two bugs in the installer UI need regression tests. First, when a user reopens the install options for a game they already configured, their previous gameplay-path picks can be lost. This happens when that group only appears because of another choice, here a particular look, and the form is built before it is shown. Second, small mouse-wheel or touchpad deltas under one full notch should still move the scrollable options panel instead of being ignored. Both behaviours should be covered by automated tests so they cannot quietly regress.

The install options form reads the saved install state from `.solrotor-client/state/install-state.json` under the game root. It rebuilds the user's single and multiple choices from it. The risky case is a group whose visibility depends on another choice, via `EnabledWhenChoiceId`. If the form restores selections while the group is still hidden or not laid out, the restored values are probably discarded, because the form is constructed but not yet shown. To reproduce this, I load the real package with `PackageContext.Load(EngineTests.AppRoot)`. I force the "gameplay-path" group to depend on "look-a", then write a state that selects "look-a" and the "mage" path. Constructing `InstallOptionsForm` without showing it and reading `GameplayChoicesForTest` then tells me whether "mage" survived. I want the test to assert exactly `["mage"]`, not just that it is non-empty.

The second case is `ThemedScrollPanel`. Wheel handling likely divides the delta by the standard notch size, so a delta of -40 would round to zero and not scroll. Touchpads send such fractional deltas all the time. I drive the private viewport's `OnMouseWheel` through reflection with a `HandledMouseEventArgs` of -40, which avoids needing a visible window or a real message loop. I give the panel a 400x300 size and 2000-pixel-tall content so there is room to scroll. The assertion is `ScrollOffset` equal to 23. That pins the proportional amount, not just "greater than zero", so a later change to the step size is noticed on purpose.

Both tests create WinForms controls, so the test file needs `System.Windows.Forms`. I keep them in their own test classes, separate from the job tests. I still need to check that the test project targets Windows Forms and that the "viewport" field name matches the panel's implementation, since the reflection lookup will fail if it is renamed.